On touch ships (0, 2 and 4), holding a finger on the ship fires but does not steer it. The held ship should follow the pointer, shift the background stars, and collect coins it reaches. It should also stay where it was left when released, since that is what touch players expect.

The TouchShip builder in Player wires a tk2dUIItem on the "ShipButton" root so that press and release send ClickDown and ClickRelease to the body. Nothing on that root reacts to the pointer moving, so a held touch ship only fires. I want drag behaviour on the same root, using tk2dUIDragItem next to the existing UI item, instead of writing a separate pointer-tracking script. That keeps the touch area as the single input surface. I'll update the summary to say the ship fires and steers while held. The ship body probably still needs to pick up the drag position, and I still need to check that.

The test should hold Starship0 and move the pointer to 2, -3, then check that the ship is exactly at that point. Next it places a coin at -2, -1, which is away from the middle. Moving to -2, -3 should collect it: the coin is destroyed, amountCoins becomes 1, and backgroundStars ends up at x 0.2. After release and a short wait, the ship should keep x -2 rather than snapping back.